Several of the base library's helpers and the codec and image routines still have short, meaningless names such as crv, crw, csa, cut, dpp, dsn, dsh, dsx, dtm, dtd, drf, drg, dvr and fcd. Anyone reading the wrappers that call them, like Launch, DeleteFindData, LoadFromMemory or the codec vector routines, has to jump to each helper to learn what it does. The helpers should have descriptive names that say what they do. The doc comments and inline comments that mention them should use those names too. Behaviour must not change.

Right now the wrappers in this file are readable, but the helpers they call are not. The auto-lock constructor calls crv on the critical section pointer when it is non-null, and its destructor calls crw on the stored value when it is non-zero. DeleteFindData, DestroyFindData and FreeFindData call csa before freeing the 632-byte record, and their doc comments repeat the name "csa". Launch and LaunchAndWait both go to cut, passing false and true for the wait flag. BitmapFromStream builds in place through dpp, and LoadFromMemory chains dsn into dsh. The codec vector wrappers call dsx, dtm, drf, drg, dvr and fcd, and ReleaseTraceCategory calls dtd.

The problem is only naming, and the helper bodies tell me what each one does. crv and crw wrap EnterCriticalSection and LeaveCriticalSection. csa closes the search handle at offset 592 unless it is INVALID_HANDLE_VALUE, and it frees the path at 600. cut fills a startup info structure and creates the process. dpp calls GdipCreateBitmapFromStream, or the ICM variant. dsn copies the bytes into a GlobalAlloc block. dsh takes an existing bitmap. drf copies a codec field by field, while fcd memmoves all 152 bytes. drg runs the per-field cleanup. dvr loops drf over a range. dsx is push_back with growth. dtd is empty. So the names I'll use are EnterCritical, LeaveCritical, CloseFindData, StartProcess, ConstructBitmap, BitmapFromMemory, LoadFromBitmap, CopyConstructCodec, MoveConstructCodec, DestructCodec, CopyCodecs, EmplaceBackCodec, TidyCodecVector and DestroyTraceCategory.

One alternative is to inline these helpers into their single-line wrappers. I won't do that. Several helpers have more than one caller: CloseFindData has three and CopyCodecs has three. Keeping them separate also keeps the two-step shape of LoadFromMemory visible. A second option is to keep the short names and add comments. That helps only at the definition and does nothing for call sites. A plain rename keeps every signature, argument order and cast the same, so nothing observable changes. I also won't rename the wrappers themselves. Launch, LaunchAndWait, FreeFindData and the rest already read well, and their names may be relied on elsewhere.

The risks come from names that look alike. UninitializedMoveCodecs calls the copy loop, not the move constructor, and that stays as it is. I'm naming the loop CopyCodecs because that is what it does. ConstructCodecMove is the only caller of fcd, and it becomes MoveConstructCodec. DestroyCodec and DeleteCodec both go to drg and become DestructCodec. The critical-section helpers have different parameter types, a void pointer for enter and a ulong for leave, and those types stay. The inline comment in BitmapFromStream's finally block names dpp, and the comment in LoadFromMemory names dsn and dsh. Both need rewording, or the code and its explanation will disagree.

Outside this file, the definitions live in the helper files and get the same new names. Inside them, CopyCodecs and EmplaceBackCodec call CopyConstructCodec, and EmplaceBackCodec calls TidyCodecVector. Those internal calls have to move together with the definitions. Because Module1 is a partial class, a missed call site is a compile error, not a silent mismatch. I still need to search the whole project for any other use of the old names, including in comments, so none are left behind.

Testing should show that nothing changed. The build should succeed with no old identifiers left. LaunchAndWait should still wait and Launch should not, which fixes the order of the third argument. Freeing a find record should still close the handle and release the 632 bytes. Pushing past capacity should still copy the new codec before the old block is tidied. Loading an image from memory should return the same result as before.